The inventory test's second visit checks the touch-all effect first, then goes straight on to the open-slot, shop-notice and back-key steps. Opening the worn weapon slot and its reinforce probably leaves screen state behind that changes what the back key closes. The back-key sequence should run from a clean screen, and the touch-all effect check should come last, once the exit prompt is dismissed.

On the second visit the test clicks OnSlot_WP, runs a frame, clicks OnMakeStrong_Slot and asserts popups.objFXTouchAllButton is active. Only then does it click OpenSlot and OnOpenSlotOk, expect m_PopUp_GotoShop, and queue Escape to close the notice and bring up m_objExitGamePopUp. Whatever the slot and reinforce clicks open probably stays up, so the Escape handling could be dismissing that first. Then the test would not be checking that the back key closes the refused slot's shop notice and then offers the exit.

I keep every step and move the touch-all check to the end. Once the exit popup is asserted, I click OnCancelExit and assert the click lands, so a missing button fails loudly. Then I run the weapon slot and reinforce clicks and the effect assertion as before. The comment above the visit is reworded to match the new order. Separately, the host setup starts DHInventory_Manager.m_panelDetail_Infomation inactive, because no code shown here ever shows it. The test should pin down that the exit popup appears after the second Escape with nothing else open, and that the effect still shows after the exit prompt is cancelled.